The serial tests miss two faults. Pressing the send-file button before any file has been chosen, then cancelling the dialog, should send nothing. During the boot handshake, a reply with one extra "a" must not stop sending from ever ending. Both need regression tests.

The existing send-file test opens the port, queues a file with NextFile and clicks button22 once. It never covers a first click with no file queued. There the dialog is cancelled and binfilename is probably still empty, so the handler would reach the FileStream constructor with an empty path. I'll add a bare button22 click before NextFile. The following WaitCount for data.Length then checks that the first click put nothing on the wire and left the form usable for the real send.

In the boot test, the handler writes a byte, sleeps and compares bWaitRec against zero. If one reply carries an extra 'a', the counter can probably drop below zero. An exact-zero test would never match, and sending would go on. I'll reset replies and make the first reply "\"aa" and later ones "\"a". Then I click BtBoot and wait for eleven replies. After one pump I record serial.Bytes.Length, pump again, and assert the length has not changed, so sending must stop. The test sits before the existing "\"b" case so that case still runs afterwards.